The setup UI and Windows probe classes spell out VelriFen.Setup.Core in full every time they name a core type, such as SetupService, GpuKind or IProcessGate. This makes the signatures and switch arms noisy and hard to read. They should name core types by their short names, with no change in behaviour.

WizardForm holds a SetupService in _service and takes one in its constructor. Both places use the fully qualified VelriFen.Setup.Core.SetupService, even though the file sits in the VelriFen.Setup namespace. The same pattern runs through the sibling forms (ActivationForm, RestoreForm, StatusForm) and the Windows probes. A using directive for VelriFen.Setup.Core at the top of each file lets every reference shrink to the bare type name. I prefer that to a type alias for each name, because it covers every core type at once and matches how the other files import namespaces.

The edge case is a name clash. If VelriFen.Setup declared its own SetupService or another type whose name also exists in Core, the short name would bind to the outer namespace first and quietly change meaning. That still needs a look across the project. Nothing changes at runtime, so the existing build and tests compiling cleanly is the real check. No new test is needed beyond confirming the wizard still opens with the service it is given.